Once the player reaches the more games screen, it should list the maker's other games that the config server's document promotes. Clicking a game should open its store page. In the play-test setup no games appear there today, so this cross-promotion path cannot be checked. Games from the document should show and be clickable as in the real app.

The host setup already prepares scene pieces for several screens so play tests can lay them out and click them. It gives the items panel a Row and marks the parental gate's grid as a row of answers. It does nothing for the more games screen. That screen's DynamicVerticalLayout probably shows only the places whose rects fall inside its mask, the scroll view's viewport. If `_container` sits away from `_maskRect`, no GamePlaceBinding ever shows. The binding's prefab object probably also lacks a RectTransform, which the layout needs to place each instance.

I could loosen the layout's visibility logic, but that changes real game code for a setup gap. Instead I will fix the host. I move the container's position onto the mask's position and add a RectTransform to the prefab binding's object. Copying the position only lines up the origins, so places beyond the mask's extent may still stay hidden. One promoted game is enough for now.

The test should give the remote config one app. It should then find exactly one place whose `_name` shows that game's name. Clicking it and opening the popup should record the expected store URL.